The JPEG-in-TIFF decoding code does not build against the current type layout. The byte-order value passed when wrapping the JPEG tables bytes in a stream and the photometric interpretation enum both resolve to the wrong places. The code should compile again and keep decoding JPEG-compressed TIFF pages as before.

Right now, when `tables.Data` is a byte array, the stream passed to `ReadMarkers` is built through `FH.CC` with `GZ.B` as the byte-order argument. On the very next line it sets `tableStream.FC = XY.B`, so the two disagree about the type. The photometric switch also matches on `ImageGear.Formats.TIF.ImGearPhotoInterpretations`, but that enum now lives in `ImageGear.Formats`. I change the factory argument to `XY.B` so it matches the `FC` assignment. The same call pattern is being updated in the Photoshop, IPTC and segment readers too. I also point the three cases, RGB, YCBCR and SEPARATED, at the relocated enum with a full name. I prefer that to relying on a using directive, because it stays unambiguous while the TIF namespace is still imported elsewhere.

The mapping itself does not change: RGB sets `PZB.DYB.D`, YCBCR sets `PZB.DYB.C`, SEPARATED sets `PZB.DYB.I`, and any other value leaves `decoder.A.I` untouched. Tests should decode JPEG-in-TIFF images whose JPEGTables tag is a byte array, in RGB, YCbCr and CMYK (separated) interpretations. They should confirm the table markers are read and the output colour space is the same as before.